Code that handles the prefault test's states in a recording picks the pretrigger, fault and off-delay states by bare index numbers. Those numbers are easy to mix up and say nothing to a reader. The states should be referred to by meaningful names, so that indexing stays correct and readable.

Next to the existing STATE_TYPE, TRIP_TYPE and NO_TRIP_TYPE enums, nothing names the positions of a recording's states. So wherever the prefault test reaches its states, it probably uses literal numbers. The states live on worksheets 1 to 3, but the code indexes them from zero. That gap between worksheet number and array index is exactly where an off-by-one slips in. I'll add a small STATE_NR enum with PRETRIGGER pinned to 0, followed by FAULT and OFF_DELAY. I'll also add a doc comment saying these are the worksheet 1 to 3 states, so the zero base is explicit. Pinning the first value keeps the casts to int predictable.

OFF_DELAY here must not be confused with STATE_TYPE.OFF_DELAY. One is a position, the other a behaviour, and qualified names keep them apart. The places in other files that currently index with 0, 1 or 2 need to switch to the enum. A test should check that each named state resolves to the same state the literal index did before.